The "pick up meds from enemies" objective has no test for its full loop: an enemy dies, drops a med, and the player walks over it and collects it. Without coverage, a regression in dropping or collecting could quietly leave the mission impossible to finish.

The objective tests already cover other objectives end to end, using the Active helper, MissionJobsTests.Objective to build an objective from specific data, and MissionJobsTests.KillEnemy. PickupMedsFromEnemies has no such coverage. I want a test with MedsToCollect = 1 and MedDropChance = 1 so that a single kill always drops a med. The med prefab is an inactive GameObject with a CollectHandler, so after the kill I can find the spawned copy with FindObjectOfType. It is probably instantiated active, though that still needs a look.

The objective must stay incomplete after the kill alone, because dropping is not collecting. Then I simulate pickup by sending OnTriggerEnter with the player's collider. The player needs a BoxCollider added for that. Since collection may be deferred, I run FrameLoop for 60 frames before asserting IsObjectiveCompleted. This covers drop chance, spawning and collection together, not each piece on its own.